The mutual-fund frequency check tests `FrequencyScaleType.Customized` twice. Its comment also speaks of separate custom minute and hour frequencies, though there is only one custom value. Clean this up so the check and its explanation match the real enum, without changing which frequencies funds may use.

Today `CanBeUsedForMutualFund` returns false when the frequency is below `Daily` or equals `Customized`. The `Customized` comparison appears twice in the same condition, so it reads as if a second custom value was meant there. The doc comment adds to that by mentioning "the custom minute and hour ones", as if there were two enum members. As I understand it, the custom frequency is a single value holding a number of minutes, so custom minutes and hours are the same member. The duplicate is harmless but misleading. I drop it and reword the comment to say that the one custom value covers both. The function still relies on enum order for everything below `Daily`.

Behaviour must stay exactly the same. Intraday values and `Customized` still return false, and `Daily` and above still return true. A test could pin down that `Customized` and a sub-daily value are rejected while `Daily` is accepted.